When the other peer's bomber fires a laser while standing still, its copy on this peer starts walking off in the laser's direction instead of staying where it stands. That desyncs positions between peers. The laser should still fire that way, and the still bomber should stay where it is.

The network laser handler in BomberManPhoton matches the player number, snaps the bomber to the sent position, and spawns the laser bullet. Before that, it writes the incoming side into lastSide and then gives that same lastSide to Laser_Bullet.side. lastSide is probably what the movement update reads to decide which way to walk. So a laser fired by a still bomber leaves the remote copy with a live movement side, and it walks. The laser's facing should be recorded without touching that field, so I will store it in previousSide. I still need to confirm that movement never reads previousSide. Clearing lastSide after firing would be the wrong fix, because it would also wipe out a genuine move that the position updates had set.

The test disables the AI's BomberManAI, so only network events drive the bomber. It picks LEFT when that side's next cell is empty and RIGTH otherwise, so a wall on the left cannot hide the bug by blocking the walk. It raises a position update with MovementSide.NONE, then the laser event. It asserts that the single Laser_Bullet carries that side, then runs for 0.5 seconds and asserts that the position has not changed.